In a hire statement, the detail button on an invoice's contract row does not open that contract's window, because the owner does not find the contract the row holds. The owner should know exactly the contracts on its invoice, so each row's button works.

Today the invoice's Owner is a HireSoaOwner with its own ContractInfos collection, which starts empty and is separate from Invoice.Contracts. TakeContractInfo puts the ContractInfo into the invoice's contract list, but the row's detail button (HireSoaInvoiceDetailControl.5.xaml.cs:206) asks Owner.FindContractInfo. That lookup works against a different list, so it probably cannot find the row's contract.

Copying contracts into the owner's list as they are taken would leave two lists that can drift apart. Instead, I give HireSoaOwner a constructor that takes the invoice's ObservableCollection, and I make Owner a property that builds an owner over Invoice.Contracts. There is then one list. Because each get now returns a new instance, I still need to check whether any caller keeps state on Owner, such as its Master. The test should pin down that Owner.FindContractInfo on the single contract row returns the same object as SelectedContractInfo.